The ShimLayerHelper code and its callers carry a number of misspelled member names, among them CheckandCorrectDateTimeValue, GetdataType, FillCapablityFromProperty, ExtraxtStorageCount, SetCpuHierarachy, the HandleRepated… family, ConvertRepeatedPropertytoDevice, MergeAdditionalDevicesAsSubDevies and ExtractEnitityData. The lock object used for the SDK availability notifications is also misleadingly called _clientSDKSingleton, although it is not a singleton. These names make the code harder to search, read and review. Every one of them should be spelled correctly, and the lock should be named for what it guards. Behaviour must not change.

The helper class is full of internal and private static methods whose names have typos. CheckandCorrectDateTimeValue drops the capital A. GetdataType has a lowercase d. FillCapablityFromProperty is missing an i. ExtraxtStorageCount has an x where a c belongs. SetCpuHierarachy has an extra syllable. HandleRepatedBaseProperties, HandleRepatedBasePropertiesInt, HandleRepatedBasePropertyMessage and HandleRepatedBasePropertyMessageInt all misspell "Repeated", and ConvertRepeatedPropertytoDevice lowercases "to". None of this affects runtime behaviour. It does mean a search for "Repeated" or "Capability" misses these methods, and that slows down anyone tracing the enumeration flow.

The lock object _clientSDKSingleton is a separate case. It is a plain object used with lock in the DTP availability handler, and the comment there says it keeps Set and Reset from two clients' notifications from interleaving. Calling it a singleton misdescribes it. I am renaming it _sdkInitializeEventLock, since it serializes signalling of the SDK initialisation event. Like the other static lock fields, _tasksCreateLock and the CollateData guard, it stays internal static readonly object.

I am doing straight renames, not adding correctly spelled wrappers or keeping the old names as obsolete forwarders. Every one of these members is internal or private, so nothing outside the assembly can bind to them and there is no compatibility surface to protect. Forwarders would only leave two spellings for future readers to choose between. The one thing to check is whether a friend assembly such as a unit test project reaches internals through InternalsVisibleTo. If it does, any test that calls CheckandCorrectDateTimeValue, GetdataType, FillCapablityFromProperty or touches _clientSDKSingleton needs the same rename, or the build breaks.

The call sites span several files. In the helper itself, CheckAndCorrectDateTimeValue is called from the two conversion paths, FillCapabilityFromProperty from the collation path, and SetCpuHierarchy from the CPU dynamic-data merge. The HandleRepeated… methods call each other. In the sibling classes, the system-info consolidation calls CheckAndCorrectDateTimeValue, FillCapabilityFromProperty and GetDataType, and has its own private MergeAdditionalDevicesAsSubDevies, which I fix while there. The alert extraction class has ExtractEnitityData, called four times for the OperatingSystem node, which becomes ExtractEntityData. The DTP handler's lock statement moves to the new field name. Since these are all compile-time references, the compiler reports any call I miss.

I need to look for string-based references: reflection lookups, nameof used in log messages, or strings in configuration that name these methods. String literals such as "PhysicalDiskStaticInfo" and "BsodEvent" in the capability switch, and the entity names passed to ExtractEntityData, are data values, not identifiers, and must not change. All method bodies, signatures, parameter order and lock scope stay exactly as they are.

For verification, a clean build of the solution, including any test projects with internals access, is the main check. Beyond that, the existing enumeration tests should still pass unchanged, because the output EnumerationData trees must be identical. A useful regression test would feed repeated protobuf fields, including a USB port entry, through the repeated-property path and assert the resulting properties and device list. Another would run the DateTime correction on a property list and check that invalid values are still normalized the same way. These tests confirm the renamed paths are still wired in.